After a nitro-boosted drift ends, the car's sounds don't settle properly. The nitro stop sound should play exactly once when the boost is released, not over and over. Once the wheel smoke has cleared, the skid sound should be silent. The race test should cover this, so that stuck or repeating audio is caught.

The drift section of the race test holds LeftArrow with nitro until Car.smoke is active, then checks once that the AS_skid source in CarCrashSnd is playing. After the keys are released it checks position, damage and uprightness, but nothing about what happens next. In CarCrashSnd, the nitro branch stops AS_nitro and calls PlayOneShot(nitroStop) whenever the source is playing and its clip is not nitroStop. PlayOneShot does not change the clip, so the guard can pass again on later frames and replay the stop sound repeatedly. I'm also fixing that file and MWheel's smoke condition, which now requires the wheel to be grounded.

In the test I keep the reflected AS_skid in a local so I can check it again later. I record Out.Length right after the release, before the existing asserts. Then I run 20 more frames and assert three things: the smoke is inactive, skid.isPlaying is false, and the output since the mark splits into lines containing exactly one "sound: nitroStop". Using Assert.Single rather than a Contains check is the point, because it catches the repeat. The mark probably has to come right after the release so the stop sound, which likely fires a frame or so later, still lands inside the window.